When the scheduler looks for the next non-working period and the current day's shifts have all ended, or the day has no shifts at all, the offset it returns is wrong. It is measured from the next midnight instead of from the current moment, so the time left in today goes missing. The result should be minutes from now, as it already is when a shift today is still running.

The function picks today's shifts, either from an exception at the head of remExceptions or from standardShifts indexed by day of week. If some shift finishes after currMin, it returns finish minus currMin, which counts from now. In the other two paths, an empty shift list or every shift already over, it recurses with currDate.AddDays(1.0) and returns the result unchanged. That recursive result counts from the next midnight, because the recursion's own currMin is measured from that day's start. The caller therefore gets an offset that is too short by however many minutes are left today. The fix is to add 1440 minus currMin to those recursive results. That means computing currMin before the empty-shift check instead of after it.

The recursion can return int.MaxValue, which I take to mean there is no further non-working period. Adding to that would overflow into a negative number, so I'll put the adjustment in a small helper that passes int.MaxValue through untouched. Recursion depth needs no special care: each level adds only its own remaining minutes, and the sum works out. Tests should cover a day with no shifts and a day whose last shift has already finished, with now set mid-day. They should check that the offset includes the rest of today, and that the no-end case still returns int.MaxValue. Callers that may have made up for the old offset still need checking.